Bitmaps from the image renderer come out transparent or partly see-through once they are encoded, for example saved as PNG, even though the rendered content is solid. Encoded output should be fully opaque so saved or displayed images look the same as the rendered pixels.

Right now the renderer gets a byte array from RenderPixels, pins it and installs it into an SKBitmap. It describes the pixels as Bgra8888 with SKAlphaType.Unpremul. That tells Skia to trust the fourth byte of every pixel as real alpha. That byte is probably never set to anything meaningful in this buffer. It is likely left at zero, so Skia treats pixels as transparent whenever it honours alpha, for instance during PNG encoding. Reading colour channels directly with GetPixel still looks right, which is why the existing checks on Red pass.

I could fill every fourth byte with 255 after rendering. That costs an extra pass over the buffer and touches the shared RenderPixels path. Declaring the image as SKAlphaType.Opaque is cheaper, because Skia then ignores the alpha byte. This assumes RenderPixels never writes real transparency that callers depend on, and I still need to confirm that. The pinning and the holder's release callback stay as they are. The test should encode the bitmap to PNG, decode it, and assert alpha 255 at a pixel whose red is 0.